Some local variable names in this AutoCAD selection and polyline code say the wrong thing. The array that holds DXF group codes for the selection filter is called a "data code" array, while the real data values sit in a different variable. In the routine that builds a point list from the left and right F-lines, the coordinate arrays carry "G" names, as if they came from ground lines. Readers have to trace each assignment to see what the variables hold. Please make the names match their contents. Behaviour must not change.

In the selection setup, `oDataCode` is a short array. It first holds `{ 0 }`, and later `{ 8, 0 }`, which the comment describes as layer and entity-type filters. The code assigns it to `groupCode`. Next to it, `oSelectObject` holds the values ("Line", or the `ProEST_` layer name plus "Region") and is assigned to `dataCode`. So the variable named for data codes actually feeds the group code, and the name `dataCode` belongs to a different variable. In the point-list routine, `CodsGL` and `CodsGR` are read from `FlineL.Coordinates` and `FlineR.Coordinates` and used with `FlineL.Elevation` and `FlineR.Elevation`. Nothing in that routine touches a ground line, so the G prefix misleads.

The fix is to rename only. `oDataCode` becomes `oGroupCode` at both its declaration and its reassignment, so that `groupCode = oGroupCode` pairs cleanly with `dataCode = oSelectObject`. `CodsGL` and `CodsGR` become `CodsFL` and `CodsFR`, matching `FlineL` and `FlineR`. I could rename `groupCode`, `dataCode` or `oSelectObject` instead, but those names already fit what they hold. `oSelectObject` also sits beside the renamed variable in both places. Renaming them too would make the change larger with no gain. I am also leaving the redundant second read of `FlineL.Coordinates` and the stray double semicolon as they are. They are harmless, and this change should stay a pure rename.

Every use of these names has to change together. That covers both filter assignments, the start-point assignments, the two `arrSize` calculations, and both loop bounds and bodies. A missed use would probably fail to compile rather than fail quietly, because the old names stop existing. I need to check that `oGroupCode`, `CodsFL` and `CodsFR` do not clash with other locals in the same scope. All of these variables are method locals, so no other file should need changes.

Behaviour must match exactly, and that is what tests should check. The line and region selection filters should pick the same entities as before. The point list should still give the left F-line vertices, except the first, in reverse order at the left elevation, then the right F-line vertices in forward order at the right elevation, with the same count and coordinates.